The price setup for the gauntlet clone and for each stone routes the configured price through a single-use local before assigning it to the preset's min and max. The assignment should read directly from the configured price, with the fixed-price behaviour unchanged.

The code works as intended. The gauntlet clone gets a fresh Value whose valueMin and valueMax both come from GauntletPricing.ConfiguredBaseValue(). Each stone gets a fresh valuePreset whose min and max come from either EncasedSpaceStonePrice() or StonePrice(stone.Kind), depending on encased. Each price first goes into a local (baseValue or value) that is used once on the next line. These locals only add noise, and the name value next to valuable.valuePreset reads confusingly. I will inline both expressions into the chained assignment and keep the comments that explain why equal min and max fix the price.

One thing to check is the types. The stone local is an int, while the preset fields probably take a float. The inlined ternary has two int branches, so it still yields an int and converts the same way as before. The gauntlet value is already a float. So the behaviour does not change. A test should confirm that both the clone's value and each stone's preset still have valueMin equal to valueMax equal to the configured price, for both encased and plain stones.